The existing Issue 10 tests do not cover three behaviours we rely on. When an image's camera changes, its footprint must be recomputed from the new sensor and lens, not from whatever the shared FootPrintCalculator saw first. Images should be marked as reaching an area of interest only when their footprint actually touches it. When sidelap pieces come from two images on the next flight line, ground they share must be counted once. Please add regression tests for these, without changing production code, so that a regression in any of them is caught.

The test class already checks overlap areas through OverlapCalculator and a Square helper. Nothing pins how FootPrintCalculator reacts when the camera changes, how it flags images against a region of interest, or how sidelap pieces from several neighbours are merged. All three are reachable today. ImagePresentation.CalculateFootprint passes the image's camera to the calculator; the calculator holds ROI polygons; and OverlapCalculator has a private UniteAsMuchAsPossible that merges intersection pieces. So the work is tests only.

For the camera case, the risk I want to cover is stale state in a singleton. FootPrintCalculator.Instance is shared, so a field-of-view computed for an earlier camera could leak into a later call. I call CalcFootprintCorners once with a 40 x 30 mm sensor and a 50 mm lens, then again at the same position with 53.4 x 40 mm and a 90 mm lens. I measure the corner spacing with getRangeAndBearing through PolarPoint. At 1000 m altitude the second camera spans 1000 × 53.4 / 90 ≈ 593.3 m by 1000 × 40 / 90 ≈ 444.4 m. The corners land on pixel 53 of 54 and pixel 40 of 41, so I scale by those ratios and allow ±5 m. A stale first camera would give a much larger span, well outside that window. I build cameras with CameraConfigurationCreator for a Center orientation, then attach an HwCameraConfiguration built from a Sensor and FieldOfView. That way sensor size and focal length are the only things that change. The 4.6 pixel value and the 8696 x 6522 resolution stay constant across both cameras.

For the area of interest, I add a small square ROI of 0.002 degrees just around 56 N, 10 E. One image directly above it must report inside as true. One image 0.1 degree north must report false. That distance is far more than the footprint, so the result cannot depend on rounding. Because the ROI list lives on the shared instance, I clear it in a finally block. Otherwise other tests that use the calculator could pick up the polygon.

For sidelap, the case is an image with two neighbours on the next line. Both sit 70 % across, at 9.007 against the 0.01-wide image, so each covers the same 30 % side strip. They are 40 % apart along the line, so the second covers only the upper 60 % of that strip. Summing both pieces would give about 48 %. The correct merged result is one polygon of about 30 %. I assert a single polygon and an area ratio between 29.5 and 30.5 %.

UniteAsMuchAsPossible is private, so I reach it through reflection with NonPublic and Instance binding flags. Making it public only for a test would widen the API. The public entry points probably mix in other steps that would blur what is being checked. The cost is that a rename breaks the test at runtime rather than at compile time. I accept that, since the failure will be obvious.

The file needs usings for System.Reflection and for the VelvaTo camera-system, helper and Terralens extension namespaces, which supply Sensor, FieldOfView, Position, GeoPoint and PolarPoint. I keep small helpers for a nadir camera, a position at 1000 m, and a ground distance, so each test reads as its scenario. The tolerances are set tight enough that each of the three regressions falls clearly outside them.